The move-button widget's minus and plus keys misbehave. A single press sometimes starts a move twice, or starts one even though the key never took the pressed state. The plus key also fires its release action on touch-up when it was never pressed. The handler that stops movement when the application loses focus also seems to be hooked and unhooked the wrong way round. Each press should start exactly one move, and each release should end it once. This matters because the buttons drive real motion.

In the Loaded handler the widget removes Current_Deactivated from Application.Current.Deactivated, and in Unloaded it adds it. That is backwards. While the control is on screen the deactivation handler is never attached, and after unloading it stays attached, which probably leaks the control and runs stale logic. I'll swap the two so the handler is added on Loaded and removed on Unloaded. In the minus and plus press handlers, the guarded block sets ISPressedMinus or IsPressedPlus and applies the pressed colour, but DecreaseDown or IncreaseDown is called after that block, outside the guard. So a repeated or promoted event (touch followed by mouse, say) starts the action again even when the button is already pressed. Moving the Down call inside the guard ties it to the actual press transition.

MoveButtonPlus_TouchUp clears the flag, unpresses the colour and calls IncreaseUp every time. I'll wrap it in an IsPressedPlus check so the release only happens after a real press, which also makes a second release from a follow-up mouse event a no-op. The minus touch-up and both mouse-up handlers should probably get the same check. I still need to confirm that they do. A test should pin down three things: touch-down followed by mouse-down calls Down once; up without a prior down does nothing; and the Deactivated handler is attached only while the control is loaded.